The ticket information class exposes its number, icon, type, name, rarity and bonus under many duplicate property names, such as ticketNo, TicketId, materialNo, place and gachaNo. Callers pick whichever alias they like, which makes the code hard to read and search. Every caller should use one canonical name per field, and the aliases should go away.

Right now TicketInformation wraps a handful of backing fields (_noTicket, _iconNo, _ticketType, _name, _rarity, _bonus). On top of the canonical accessors it has about twenty read-only aliases. ticketNo, TicketId, dataNo, ItemNo and materialNo all return _noTicket. Icon, ownItemImgNo, place and image_resource_no return _iconNo. gachaNo returns _bonus. Callers such as ShareItemDB and the town item list views lean on these aliases, so the same value turns up under names that suggest different meanings. Sorting tickets "by place" is really sorting by icon number. I'm keeping the canonical properties and deleting every alias, because piling up more names is the problem itself.

Every use has to move over. ticketNo and materialNo become NoTicket, gachaNo becomes Bonus, ticketType becomes TicketType, materialName becomes Name, and place becomes IconNo. The build will flag any caller I miss in files I haven't touched yet. A test should check that GetTicketInfoByNo and GetTicketInfoByGachaNo return the same tickets as before. It should also check that the zero-count fallback store still carries the ticket number.